The local playercam service builds the PCF1 frame envelope with hardcoded numbers: a 36-byte header size and a 2,097,152-byte payload ceiling. These values belong to the wire format, and anything that reads these frames has to agree with them. With the literals buried in the push path, the two sides can drift apart without anyone noticing. The local encoder should take its header length and payload limit from the same source of truth the rest of the frame wire format uses. Accepted frames should stay byte-for-byte the same, and no validation behaviour should change.

AcceptEncodedFrame first rejects a frame as Invalid when the codec is not Vp8, when the payload length is 0 or above 2,097,152, or when the epoch is Guid.Empty. It then allocates a buffer of 36 plus the payload length. Into that buffer it writes the "PCF1" magic, the keyframe flag at byte 4, a version byte at 5, the epoch at 8–23, and the incremented sequence at 24. The timestamp goes at 28, the payload length at 32, and the payload is copied in from offset 36. The 36 and the 2 MiB cap are magic numbers that describe the format. They should live with the format, not in this method.

PlayercamFrameWire is the natural home, and I plan to use its HeaderLength and MaximumPayload. Before I do, I need to confirm that HeaderLength equals 36 and MaximumPayload equals 2,097,152, so the encoded bytes and the size check stay exactly as they are. I'll keep the field offsets 4, 5, 8, 24, 28 and 32 as literals for now. Swapping only the header size and the payload limit gives the shared definition one point of truth for total size and bounds, and keeps the change small. The "PCF1" magic stays inline too. A fuller refactor that moves header writing into the wire type would be cleaner, but it is a bigger change than this task needs.

The edge cases stay the same: a length of 0 or anything above the maximum is Invalid, and a frame exactly at the maximum is accepted. Tests should pin down a few things. An accepted frame's encoded length should equal HeaderLength plus the payload length. The payload bytes should start at HeaderLength. A payload of MaximumPayload should be accepted, and one of MaximumPayload + 1 should come back Invalid. Ideally a round-trip through whatever decoder uses PlayercamFrameWire would also pass.